A comment beside the two AssociationHelper.AssignUID calls names "line 91" and "line 84" as the places that read these associations. Those numbers drift whenever the file is edited and mislead anyone tracing the flow. The comment should name the code it means, not line numbers.

After Save, the code links _mainDocument.UID to the batch through "PRJ_RC.PRJ_BATCH", then links _mainDocument.VersionUID to the record's own entity. The comment explains why this happens after Save: so the keys used are the persisted ones. It points to the readers of each link only by line number. Editing the file shifts those numbers, so the references are probably stale already. That is the whole problem; the calls themselves are correct and stay as they are.

I am replacing the numbers with descriptions: the batch lookup above, which reads the document UID for later versions, and the repeat check at the start, which reads the version UID. I still need to confirm that both descriptions match what those blocks actually do. I am not adding anchor comments elsewhere, because plain descriptions do not drift when lines move. Behaviour does not change, so there is nothing new for a test to pin down.